The form builder's controller depends on helper, filter and authorization namespaces from the shared ModuleAnalyzing library, chiefly for reading element lists and uploaded-file records stored as JSON. That ties the form builder to another module's internals, so changes there can break how form records are listed or exported. The form builder should carry its own JSON handling and models. Records, element configurations and uploaded-file links should read as they do today. The controller should stop referencing those shared helper namespaces, and its names should resolve without ambiguity.

Today the controller imports NorteNor.Modules.ModuleAnalyzing.Authorize, .Filters and .Helpers next to the base NorteNor.Modules.ModuleAnalyzing namespace. It calls an unqualified Json.ToList and Json.ToObject in three places. One call builds FormDefaultModel.Elements from the "ElementList" config. Another builds ElementItems from the "Elements" config when records exist. The third turns a file element's stored content into a list of DnnFileStorage so LinkClick URLs can be made. The Json in these calls probably comes from the shared Helpers namespace, which ties this controller to that library.

The form builder now has its own static Json class in the NorteNor.FormBuilder namespace, backed by Newtonsoft, and its models live in NorteNor.FormBuilder.Models. I'll drop the three ModuleAnalyzing sub-namespace imports and add the Models import. The base ModuleAnalyzing import stays because other code in the file may still need it. Since that namespace stays imported, a bare Json could still clash with a type from it. Rather than rely on lookup order, I'll write NorteNor.FormBuilder.Json at each call site. For the same reason I'll write System.IO.File.ReadAllBytes in the image branch. Inside a controller, File can also mean the controller's own File result methods, and spelling out System.IO removes that doubt. FileInfo is left as it is.

The edge cases I need to check come from the new helper's contract. ToObject returns default for empty, whitespace or invalid text, and ToList returns null in those cases. The element lists are read with a "[]" fallback, so a missing key still yields an empty list. But a stored value that is present and malformed would yield null, and the .Where that follows would throw. The same holds for Files before its foreach when a file element holds content that doesn't parse. I need to check whether the old helper behaved the same way on malformed input, so that stored data still renders the way it did.

Tests should pin down four things. A form whose ElementList holds page, row, col, group, submit and captcha items gets only its input elements. The records listing leaves out html and the layout types. A file element's JSON gives one LinkClick URL per stored file. An image stored as a server path is read from disk. Other files that use the helper namespaces, and any ModuleAnalyzing filters or authorize attributes the controller's actions rely on, still need a look.